A geotechnical profile whose depth to water is left unset (NaN) never equals itself, and the same goes for geotechnical layers that have any unset numeric property. Foundations, concrete, FAD layers and backfill sections have the same problem with their numeric fields. As a result, a project with default-NaN values does not match its own reloaded or exported copy. Two objects should count as equal when the same numeric field is unset in both, and the current behaviour should no longer be documented as intended.

Right now CGeotechnical.Equals compares DepthToWater with ==. CGeotechnicalLayer.Equals does the same for DepthToBottomOfLayer, TotalWeight, Pressure, FrictionAngle, ShearStrength and RockShearStrength. Under IEEE rules NaN == NaN is false, so any profile or layer that keeps a NaN default compares unequal even to an identical copy. A comment in CGeotechnical.Equals even presents this as expected behaviour. The practical cost is that round-trip matching fails. I am fixing the same pattern in the foundation, concrete, FAD layer and backfill Equals methods, and in the test that builds a project with unset depth of embedment and now also unset depth to water.

The fix is to switch each double comparison to double.Equals. It treats two NaNs as equal and otherwise agrees with ==, including treating +0.0 and -0.0 as equal, which is fine here. DepthOfEmbedment in CFoundation already uses .Equals, so this brings the rest into line with it instead of adding a helper or a tolerance. A tolerance would change semantics for ordinary values, which is not what the task asks for. Name, NominalProperties and LayerType stay on ==. I also remove the now-false NaN sentence from the comment. The note that arrays of different lengths throw stays in the comment, since I am not changing the layer loop.

The test should pin down that an exported project with NaN depth to water and NaN depth of embedment matches itself after reload. It should also check that a NaN value compared against a real number still comes out unequal.